Deleting a quote can drop it from the quote list even when the database delete never takes hold. The commit runs in the finally block, after the row has left the list and outside the error handling, so a failed commit goes unreported and is not rolled back. The row should leave the list only after the delete is committed, and a failed commit should be rolled back and reported like any other error.

Today the delete handler runs its statements inside try, removes the row from the quote list, and relies on finally to commit whenever tran is still set. The catch rolls back, disposes tran and clears it, so finally commits only on the success path. The commit, though, happens after the list update and after the try has ended. If Commit throws, nothing catches it: the user gets no "データファイルに異常" message, the rollback never runs, and the list already shows the quote as gone. I'll move Commit, Dispose and clearing tran to the end of the try, right after the last ExecuteNonQuery and before the list removal. A commit failure then lands in the catch, and the row stays in the list.

Because tran can now be null when the list removal throws after the commit, the catch must guard the rollback with a null check. Otherwise it would hit a null reference. The finally block stays as a fallback but should no longer fire, so its comment needs rewording. The other save and delete handlers get the same reordering. A test should force Commit to fail and check that the row remains, the error message appears, and no second commit is attempted.